Calling DeleteChild with a null argument is meant to delete every child of the object, but on these AUTOSAR domain classes it stops early. On the ECUC definition class, only the short name fragments are cleared; LongName, Desc, AdminData, the annotations, the multiplicity and configuration-class children and the rest stay attached. Several other classes behave the same way, clearing only their first matching property. A null delete should remove all children, so a deleted object leaves no dangling subtree. Deleting one specific child must keep removing only that child.

Every branch in this DeleteChild is guarded by `objectToBeDeleted == null || <match>`. That guard only makes sense if null is meant to fall through every branch and clear everything. Each branch, though, ends in an unconditional return. So for null the first block clears ShortNameFragments and leaves the method at once. LongName, Desc, AdminData, Introduction, Annotations, EcucValidationConds, EcucCond, the multiplicities, the config-class collections, Derivation and the rest are never reached. The comment on that first block even describes this as intended: null clears only the short name fragments. That is the bug.

The cause is just the early return. For a non-null argument the return is correct. The object can sit in only one place, and stopping after the match saves the reference checks and `Contains` calls that would follow. So I keep the return but make it conditional on the argument being non-null. With null, control passes into each following block in turn and every property and collection gets cleared. With a specific child, the method still stops at the first match. I also rewrite the misleading comment to say that null runs every branch.

I could add a separate clear-all block at the top for the null case. That would duplicate the list of children and could drift from the per-branch list as properties are added. The `== null ||` guards already encode "delete all" in each branch, so making the returns respect that keeps a single list. The same shape recurs across other implementation classes: Label/AnnotationText, CyclicTiming, DefaultValue, Ipv4DhcpServerConfiguration, CompuScales, CouplingPorts, ChoiceItems and others. Each needs the same conditional return. Some classes chain their branches with `else if`, for example Introduction/VariationPoint, Role/VariationPoint and Id/UasId. That has the same effect: for null the first branch wins and the next never runs. Those need the `else` dropped, plus a non-null return in the earlier branch so a specific delete still stops there. I still need to sweep the remaining classes for either pattern.

Edge cases first. For null, the `||` short-circuits, so the `as` casts and `Contains` calls never run with null. Each collection's own DeleteChild then receives null. I should confirm that those collections treat null as "remove all" and don't throw. Setting a property to null should go through its setter, and I need to check that it handles an already-null value without trouble. For a non-null object that belongs to no child, every branch is skipped, as before. Behaviour for a matching non-null object is unchanged apart from the extra null test before returning.

The final branch of the method, probably the EcucLinkerSymbolDefVariants one or whatever comes after it, either returns or falls off the end. Either way the null path ends there after every child has been visited. I'll read the tail to make sure nothing after it depends on the early exit.

A test should build an instance with every single-valued child set and every collection populated. It should call DeleteChild(null) and assert that all properties are null and all collections are empty, not just ShortNameFragments. A second test should remove one specific child, say Desc or an item in Annotations, and assert that everything else is untouched. For the classes that had `else if`, a test should check that null clears both properties while a specific delete of the first clears only that one.